The project actions use result names such as Cancelled, UserNotAllowed, NotFound, Aborted, OpenOldProjectFailed and FailingToImportProject that the project operation result enum does not define, so they do not build. Every existing outcome should be reachable under those names as well, and aborts, failed opens of the old project and failed imports should be reported as outcomes of their own.

The enum now names Success, UserCancelledOperation, FileNotFound, NotPermitted, ServiceUnavailable and the two cancellation-during-project-switch cases, ending at UserCancelledOperationDuringImportingProject = 7. Most of the names the actions use mean an outcome that already exists. I could rename every reference in the actions, but I'd rather add aliases (None and NoFailure for Success; UserCancel, CancelledByUser, Cancelled and SaveAsCancelled for UserCancelledOperation; and the like) that share the existing value. That way a comparison against UserCancelledOperation still matches an action that returns Cancelled, and no stored or compared number changes.

Aborted, OpenOldProjectFailed and FailingToImportProject have no existing counterpart, so they get the new values 8, 9 and 10, after the current highest value. There are two catches. ToString on an aliased value may return any one of its names, so I still need to check any logging or persistence that depends on the text. Also, a switch cannot list an alias and its original as separate cases. A test should check that each alias equals its original value and that the three new values differ from all the others.